HelpPowerCharger still reaches the orientation singleton through the old lowercase `OrientationDetector.instance`. The shared singletons now expose a capitalised `Instance`, so this help script needs updating to match. Otherwise the project probably won't build, and the help dialog can't be positioned.

HelpPowerCharger positions the help dialog by reading `currentOrientation` from `OrientationDetector.instance`. LandscapeLeft moves the dialog to `BlackBgHelp.instance.LandScapePosition`, Portrait moves it to `PortraitPosition`, and any other orientation keeps the prefab's own position. The singleton accessors for OrientationDetector, InputController and StackManager are moving to a capitalised `Instance`. That leaves this file's two lowercase references stale. The sibling help scripts (HelpPowerBreaker, HelpFruitSlicer, HelpFiveLayer, HelpSpreadObject, HelpSurpriseObject, HelpBubbleFish, HelpPopupDismiss) get the same rename.

I'm only swapping the accessor name. I'm not caching the orientation or restructuring the branches, because the orientation logic and which orientations are handled must stay exactly as they are. `BlackBgHelp.instance` keeps its lowercase name here, so I won't touch it. The other scripts probably need a project-wide search for leftover lowercase uses before I finish. A check should confirm the dialog still lands at the landscape and portrait positions, and stays put in other orientations.